The camera follow code keeps the camera's current height in a local called `Height`. It reads like a setting, and it sits right next to the `height` offset field and `wantedHeight`. Readers mix them up when tuning the smoothing. Rename the local so it clearly means the camera's present height, with the camera's behaviour left exactly as it is.

In the camera update, `wantedHeight` is `Car.position.y + height`. The camera's own y is read into a local called `Height`, lerped toward `wantedHeight` by `HeightDamping*Time.deltaTime`, and then written back through `Temp`. The rotation side already follows a clear pattern: `currentRotationAngle` is the "where the camera is" value that gets lerped toward the wanted angle. `Height` breaks that pattern, and because it differs from the serialized `height` field only by case, it is easy to misread. I'm renaming it to `currentHeight` to match `currentRotationAngle`. That is better than renaming the field `height`, which is probably serialized and may have values set in the Inspector. Those values could be lost if the field were renamed.

The local appears in three places: its declaration, the Lerp, and the `Temp` vector. All three must change together. Nothing outside the method can see a local, so no other code needs changes. This fits the wider naming cleanup in the controller scripts (`SpeedRatio`, `Seconds`, `flag`). No test is needed beyond checking that camera height follows the car exactly as before.